fcnModificarAtributos does not write the new value into the attribute. It looks up the new data as if it were an attribute name, so the call fails or copies the wrong value. The project also needs to build against the SharpZipLib version whose Crc32 lives in a different namespace.

Right now fcnModificarAtributos assigns the attribute named _nombreatributo from _xmlnodo.Attributes.GetNamedItem(_nuevodato).Value. That treats the value the caller passes as an attribute name. When no attribute has that name, GetNamedItem returns Nothing and the line throws, so the Catch branch runs. When one does match by chance, the method copies that attribute's value instead of the string the caller gave. The fix is to assign _nuevodato directly. _valorxdefecto is still unused in the Try block. A missing _nombreatributo still throws and goes to the Catch, which I am not changing. A test should set an attribute to an arbitrary string and check that the value reads back exactly.

In fcnComprimir, Crc32 is referenced through ICSharpCode.SharpZipLib.Checksums. The SharpZipLib version we are moving to probably exposes it under ICSharpCode.SharpZipLib.Checksum, so that reference, and the one in cseArchivos.pdmComprimir, have to use the new namespace. In NetFormula I qualify I as Me.I so it is not confused with the loop variable i. Zip output should still be checked after the library swap.